Several scene tests repeat the same check, with small differences: a fresh world, built shell, two step layers, and the first layer appearing only after every preload answers while the second stays hidden. The dumpling scene test should make this check the same way as the others, so all scenes are held to one standard.

The dumpling test builds its own world and shell, makes two layers named ColorDough and KneadDough, and wires them into DumplingScene through ChooseScene. After one headless frame it asserts that the first layer is hidden. It then uses Headless.RunUntil with a 2-second bound to wait for that layer to show, and checks that the second layer stays hidden. The cookie, dimsum, noodle and spring roll tests do the same steps, but some run World.Run(0.1f) and some use their own local helpers. I am moving the sequence into one generic Shell method, constrained to BasePageManager, that takes the scene name, so every scene is held to the same check.

The shared version waits a fixed 0.1 seconds, not up to 2. That is stricter for the dumpling scene, so I need to confirm its preloads probably answer within that time. The shared version also names the layers "First" and "Second". The layer names only matter if the controller looks layers up by name, which still needs a look. The asset assertions after the shared check stay specific to the dumpling scene.